When a replace button is added in the settings screen, the code passes a bare, unexplained 0 to ReplaceButtonConfig, and the comment only says the 0 "is passed on as it stands." Readers can't tell what it means. It should go, with no change in behaviour.

AddReplace validates the inputs and trims the label, From and To text. It then builds a ReplaceButtonConfig with a fourth argument of literal 0. After that it sets ButtonBackColor only if _pnlColorPreview.Tag holds a Color. The 0 is probably the initial background ARGB. BackColorArgb already documents 0 as "unspecified" (Color.Empty), and an int property defaults to 0 anyway. So the argument only repeats the default and makes the call look meaningful when it isn't. The explicit "= 0" initializer on BackColorArgb is redundant for the same reason, and I'm dropping it as well.

I'll call the three-argument form and shorten the comment to match. First I need to check that the constructor accepts three arguments, either through an overload or an optional fourth parameter, and that the three-argument path leaves BackColorArgb at 0. A test should pin down two cases: adding without a chosen colour gives BackColorArgb 0, and picking a colour still sets it through ButtonBackColor.